Saving a spares return invoice through usp_spr_return_invoice_ins_upd does not reliably pass the current user to the stored procedure. The user id parameter's name has a stray trailing space. The user id should reach the procedure correctly, so saved return invoices record who created or updated them.

When building the parameters for usp_spr_return_invoice_ins_upd, the code names the ninth DbParam "@user_id " with a trailing space. Every other parameter around it, such as "@dealer_id", "@company_id" and "@tbl_spares_return_invoice_line", has a clean name. SQL Server matches procedure parameters by name. The padded name probably either fails to bind to @user_id or produces an error about an unexpected parameter, depending on how Db.GetDataSet builds the command. Either way the userId value is not reliably delivered.

The fix is to drop the trailing space so the name is exactly "@user_id". I'm not trimming names inside DbParam or Db.GetDataSet, because that would change behaviour for every caller just to hide one typo. Other repositories may have the same kind of whitespace slip, which would be worth a quick search. A test should save a return invoice and assert that the stored row carries the supplied userId.